The runtime implementation has fallen out of step with the aggregator presenters it works with. When it looks up which aggregator holds a module, or which server connection that module should use, it should match on the module the aggregator currently has active. When the user merges a property, the property's editor should open the same way the properties pane opens its modal editors, over the aggregator, and report whether the edit was applied. A private node-expansion helper that nothing uses is still here and should go. This matters so the runtime builds and behaves the same way as the rest of the editor.

Today the `Merge()` local function builds its own editor. It calls `EditorTopLevelPresenter.GetNewModalEditorTopLevelPresenter` with the aggregator's presenter context, `obj.NotNull()` and `prop`, then returns `ShowDialog()`. `GetAggregator` first asks `MockAggregatorPresenter.GetInstanceForESpace` and otherwise runs `SingleOrDefault` on `Aggregators`, matching `IAggregatorPresenter.ESpace`. `GetDefaultServerCommunicationProvider` does the same lookup. `ExpandNode` runs `Find_ShowChildren` when a node has no children, asserts that it now has children, and then marks the node expanded. Nothing in the runtime calls it any more, so I am deleting it rather than adapting it.

For the lookups, I am switching both predicates to `ActiveESpace`. This keeps them matched to how the aggregator now identifies the module it is working on. The comment says `GetDefaultServerCommunicationProvider` follows the same lookup order as `GetAggregator`, so I change both together. Their behaviour stays as it is: the mock is checked first, `SingleOrDefault` still throws if two aggregators report the same active module, and the provider lookup still returns null when no aggregator matches.

For `Merge()`, I could keep constructing a modal top-level presenter, but then this path would differ from how the properties pane shows modal editors. Instead I am routing it through `mergeHandler.ApplyMerge`. I pass the concrete aggregator as an `AbstractPresenter`, `default(MergeContext)`, `obj`, `prop`, and null as the last argument, and return its boolean. This lets the editors themselves decide how to present the edit; the data set editor is growing its own docked handling beside its merge handling. Some edge cases need a look. `Concrete() as AbstractPresenter` yields null for an aggregator that is not an `AbstractPresenter`, and I need to check what `ApplyMerge` does with a null owner. The `NotNull()` assertion on `obj` also goes away, so I should confirm that `ApplyMerge` rejects a null object itself. Finally, I should check whether `default(MergeContext)` is accepted as "no merge context".

The mock aggregator and other callers must follow the interface renames and additions. A test should pin that `GetAggregator` returns the aggregator whose active module matches and null when none does. It should also check that the provider lookup agrees with it, and that `Merge()` returns exactly what the merge handler reports.